Event dispatch and its neighbours call collection and entity helpers through one- or two-letter names such as `A()`, `b(i)` and `B<T>()`. From the call site alone nobody can tell which one counts, which one reads an element and which one fetches a component. The dispatch routine and the other call sites should use descriptive names for these operations, so the code can be read and reviewed safely. Behaviour must not change.

In `dispatch`, the item count comes from `objects.A()`. The window-accessibility check and both bubble loops read entries through `objects.b(ix)`, and the event target through `objects.b(0)`. Nothing in the name tells a reader that `A` is a count and `b` is an indexed read, and elsewhere `b()` with no argument appears to clear a list. That ambiguity is the real problem. I'm renaming the calls to the descriptive `GetCount()` and `get(ix)` the list type exposes. I'm not adding local aliases or wrappers in this file, because the same short names recur across the project and should be fixed at each call site. The other files follow the same mapping: `B<T>` becomes `getComponent<T>`, `b<T>` becomes `getOrAdd<T>`, and the `GameContext` click-debug accessors get readable names.

This is purely a rename, so the control flow stays identical. That includes the quirks the comments already record. With `checkGuard` false and an empty list, `get(0)` is still read. A null entry still cuts the bubble chain. I also need to check every other caller of the old names. A test should dispatch over a non-empty list, a list with a null entry, and a stopped event, and confirm that the target, the handlers reached and the return value are unchanged.